The home panel that opens in the main window stretches a banner image across its whole area, with the copyright line in a thin strip along the bottom. We want a plain home screen where the configured copyright text fills the panel, without the banner artwork.

Right now ucMain's designer sets the control's BackgroundImage to the Banner resource with Stretch layout. It gives lblCopyRight a transparent BackColor and docks it to the bottom. So the panel is mostly banner art, and the copyright sits over it at the bottom edge. I plan to drop the background image and its layout setting. I'll also drop the transparent back colour, since nothing needs to show through anymore, and dock the label with Fill so the text takes the whole panel. Hiding the image at runtime would be the other option, but it leaves a dead resource reference and keeps the label's layout built around an image that no longer shows.

The font and the rest of the control stay as they are. Whether the Banner resource is still used elsewhere needs a look before anyone removes it. On the test side, the main-form test currently checks the user label and that Panel2's first control is a ucMain. I'll keep that instance and also assert that its lblCopyRight shows SysAdminInfo.CopyRightText. Once the label is the only thing on the home screen, it has to carry the right text. That text is probably assigned in code rather than in the designer, so this check covers the wiring too.